The SuperOffice connector code has accumulated cryptic and misspelled identifiers. Examples are `appoi` and `ssoap` for locals in the mutation dispatcher, `arget`, `numberOfAppointments` for something that is really a table number, `companyAddresess`/`businessAddresess`, and `DeqeueMutation`. These names make the appointment sync paths hard to read and easy to misread. Please give them clear, correctly spelled names across the SuperOffice agent. Behaviour must not change at all; this is purely a readability cleanup so maintainers can follow the dispatch and delete logic.

In this dispatcher, three places create or fetch an appointment into a local called `appoi`. The first is the global-mutation logging block, which selects the record by `mutation.RecordId` and serialises it into the log. The second is `OpenRemovedAppointmentItem`, which builds a default appointment with the work item's id and passes it, together with a `Syncsoapp` held in `ssoap`, into `AppointmentMessageContext`. The third is the deletion branch that calls `item.UserState.DeleteAppointment`. None of these abbreviations tell the reader anything. I'm renaming them to `appointment` and `syncsoapp` because these names match the type names and the rest of the codebase.

I only need to watch for name collisions. Each `appoi` is declared in its own block scope: the try block, the method body, and the `else if` branch. So `appointment` should not clash with anything, but I still want the compiler to confirm there is no outer variable or field of the same name in those methods. A shorter alternative such as `appt` would only swap one abbreviation for another, so I'm using the full word.

The same cleanup goes elsewhere for consistency. There are similar `appoi`, `arget` and `id` locals in other handlers and dispatchers. I'm fixing the misspelled protected fields `companyAddresess` and `businessAddresess`, which subclasses may reference and so need their usages checked. `DeqeueMutation` also becomes `DequeueMutation`, and I need to find every caller and the method definition on the user-state type. Because this is a pure rename, the test is that the solution builds and the existing appointment sync and delete tests still pass unchanged.